Two test classes, the analytics tests and the PS4 controller input tests, each carry an identical private helper. It polls a condition until it becomes true or ten seconds pass, and it is used to wait for things that happen off the frame loop, such as requests reaching the analytics server. Keeping two copies invites drift, for example one timeout changing and the other not. New tests would also have to copy it a third time. There should be one shared waiting helper that every test can use.

Right now the analytics test class and the input test class each define a private static WaitFor(Func<bool>). Each one starts a Stopwatch and loops while the condition is false. It sleeps 20 ms between checks and returns false once more than ten seconds have elapsed. The copies match line for line, and each exists only because the test file needed it. The analytics tests use it to wait for two error events and for a 401 warning. The input test uses it to wait for controller-connected events on the server.

GameBoot already collects the static test setup, such as loading a scene and running frames. That makes it the natural home for this. I'll move the method there unchanged as a public static with a short summary comment saying it waits up to ten seconds for work done off the frame loop. I considered a separate small utility class, but every caller already references GameBoot, so that would add a new type for no gain. Keeping the same timeout, poll interval and strict "greater than ten seconds" check means no test changes its timing.

GameBoot now needs the System, System.Diagnostics and System.Threading usings. Both test files switch their calls to GameBoot.WaitFor and drop their private copies along with the System.Diagnostics and System.Threading usings. I'll check that nothing else in those files still needs Stopwatch or Thread before removing the usings. This adds no new behaviour, so the existing analytics and input tests passing as before is the check.